The connect dialog, dbaconnect2, does not respond to the user. The form's load logic does not run when it opens, so the recent list and data sources are probably never filled in. Holding the show-password button does not unmask the password. Cancel does not close the form. Double-clicking or selecting an entry in the data-source list does nothing. The "set password" checkbox does not update its setting. Several other forms show the same kind of dead controls, such as grids, toolbars and context menus. Every one of these controls should fire its handler again.

Today each event procedure in dbaconnect2 is declared with the right signature and a clear naming pattern, but it is attached to nothing. Examples are dbaconnect2_Load, pb2_MouseDown and pb2_MouseUp, btncan_Click, lvwall_DoubleClick, lvwall_ItemSelectionChanged and chksetpwd_CheckedChanged. None of them carries a Handles clause. I don't know whether any AddHandler calls wire them up elsewhere in the project, and that still needs a check. The visible behaviour matches the case where nothing does. The form never reaches its load steps (the iloc tracing and the "abc" error handler), Cancel never closes it, and the password mask stays on. Only lvwall_DoubleClick routes into btnsignon_Click by a direct call, and that call never happens because the double-click itself is not wired.

There are two ways to fix this. One is to add AddHandler statements in the constructor or the designer's InitializeComponent. The other is to put Handles clauses on the methods. I'm choosing Handles. It keeps each binding next to its handler, matches the names the methods already use, and lets the compiler check that the control field exists, which it can only do if the field is declared WithEvents. The other forms need the same treatment, for example pictgui, tvopt, ts, xgtabs, xgjoins, the context menus and the ToolStripStatusLabel. There I have to match the real event name when it differs from the method name. tvopt_NodeClick binds to NodeMouseClick, because its argument is TreeNodeMouseClickEventArgs, and pictgui_Paint1 binds to Paint.

The edge cases I need to watch are double wiring and field declarations. If the designer or some other code already adds any of these handlers, the method would run twice. For the password button that is harmless, since each handler just sets the char. For btncan.Click and the list's double-click into sign-on it would be a real bug, so I need to search for existing AddHandler calls on these controls. Every control named in a Handles clause must also be declared WithEvents, or the build fails. If a designer file declares any of them as plain Friend fields, those declarations change too.

For testing, I should open dbaconnect2 and confirm the load path runs. Then I check that holding pb2 shows the password and releasing it masks the text again with "*". Cancel must close the form. Selecting a list row should copy its text into txtdbs, and double-clicking should attempt sign-on exactly once. Toggling chksetpwd should update SetPwd. On the other forms, a tree node click, a grid row change and each context menu opening should each trigger their logic exactly once.